Every upload handler in the classroom controllers saves files the same way. It takes the file's own name, gives it a random prefix if that name is already taken in the target folder, saves it there, and stores the resulting name on the record. This is done for profile pictures, assignments, class covers and teacher data. The steps are copied inline in each action, so any fix or tweak to naming has to be repeated in every place. I want one consistent behaviour that each upload reuses, without changing how files are named or where they land.

Right now the upload loops in this controller, for the user picture under ~/images/ and the assignment under ~/Assignments/, each repeat five steps. Each takes Path.GetFileName of the posted name and checks System.IO.File.Exists through MapInsideFolder. On a clash it prepends a Guid in "N" format and an underscore, calls SaveAs on the mapped path, and assigns the name to u.Picture or a.Path. The other controller does the same for class covers (~/images/) and teacher data (~/TeacherData/). MapInsideFolder already centralises the path check and throws a 404 when the resolved path escapes the base folder. The naming and saving around it are the part that drifts.

I'll add a private helper next to MapInsideFolder. It takes the folder and the HttpPostedFileBase, does exactly the existing steps, and returns the name, so each call site collapses to a single assignment. The helper stays private per controller rather than going into a shared base class. The two controllers probably each define their own MapInsideFolder, so matching that keeps the change small. Behaviour should be unchanged: the same 404 for bad names, the same collision prefix, and with several files in a request the last one still wins the field. Tests should check that a fresh name is saved as given, and that a clash yields a 32-hex-char prefix plus an underscore with the first file left intact. They should also check that a traversal-style filename still comes back as 404.